The border sizing code in BorderResiser is harder to read than it should be. It reaches the parent through a needlessly long chain, and its loops use a vague variable name. This is a readability cleanup only: the way the borders size and shrink must stay exactly the same.

The setup coroutine waits one frame so layout can finish. It then sets `size` to half the gap between the parent's RectTransform height and this panel's height, and applies it as the y of `sizeDelta` on every object in `borders`. `ClosePanel` shrinks `size` by `Time.deltaTime * 100` each frame and reapplies it the same way. The parent lookup goes through `transform.gameObject.transform.parent`. That round-trips from the transform to its GameObject and back to the same transform, so `transform.parent` is the same reference and reads cleanly.

In both loops the iteration variable `obj` says nothing. Calling it `border` matches the `borders` collection. This is a rename and a shorter access path only. The formula, the per-frame shrink rate and the `new Vector2(0, size)` assignment stay as they are, so behaviour shouldn't move. I'm not touching the repeated `GetComponent` calls or other structure, to keep the change purely cosmetic. A quick check is that a parent 500 high with a panel 300 high still gives borders of 100.